Loop variables across several game UI and manager classes have vague names like `temp` and `num`. In the ranking list builder, the per-entry JSON object is called `temp`, so it is hard to see that it holds one rank record. Rename these locals to describe what they hold, and leave behaviour unchanged, so the code is easier to read and maintain.

In the loop that fills `rightGrid`, each element of `ranks` is fetched into a `JsonValue` named `temp`. From it the code reads "rank" to choose the label text, and builds the name as "areaName" plus a space plus "name". It also reads "score". The name `temp` says nothing about its content. I want `rankJson`, which says it is one rank entry's JSON. The same cleanup runs through other classes. There, `temp` and `num` become names such as `configRoot`, `child`, `hpInfo`, `angerInfo`, `retCharId`, `needStars` and `extraInfo`. I keep this a pure rename, one local at a time.

I will not restructure the loop or cache the repeated `Get` calls. Doing that would mix behaviour-sensitive edits into a readability pass. The new name must not clash with any other local in the method, and every use inside the loop must change. That includes the string built for `nameLabel.text` and the line for `scoreLabel.text`. No test should see a difference. The ranking panel should still show the same rank text, name and score as before.